The completion-rate helpers in the workflow task code are misspelled "Rage" instead of "Rate", and their locals use vague names such as `a`, `b`, `count1` and `ac`. This makes the parallel and child-completion logic hard to read and easy to misread. Please rename the rate helper, the public child-completion method and the related locals so they say what they hold. Behaviour must not change: the same percentage, compared against the same finish threshold, drives the same activation of following steps.

Today `GetRage(int a, int b)` converts both ints to float and returns `x / y * 100`, a percentage. `GetChildrenFinishRage()` counts children whose `Active` is false into `count1` and passes that with `Children.Count` to the helper. Two callers compare that percentage against `FinishRage`. One reads `parent.GetChildrenFinishRage()` into a local `rage`. The other counts executors that have an executor task via `TryGetExecutorTask2` into `ac`, over the distinct executor list, and calls `DoParallel1` when the rate reaches the threshold. Nothing is broken. The names are just wrong ("rage") or say nothing ("a", "count1", "ac").

I rename the private helper to `GetRate(count, total)` and return the expression directly rather than through a temporary. I rename `GetChildrenFinishRate`, and the locals become `finishedCount`, `actedCount` and `rate`. I leave the `FinishRage` property alone even though it carries the same misspelling. It is probably set from workflow definitions or persisted data, and renaming it would reach well beyond this file. Fixing it belongs in a separate, more careful change. The arithmetic, the `>=` comparisons and the loop bounds stay exactly as they are, so this stays a pure rename.

`GetChildrenFinishRate` is public, so any caller of the old name breaks at compile time. Before finishing I search the project for `GetChildrenFinishRage` and update any hits, including reflection or string-based lookups if they exist. A compile error catches direct calls but not those. A test should check that the percentage for a fixed mix of active and inactive children equals the result before the rename. It should also check that `DoParallel1` still fires at the same threshold when the acted share of distinct executors meets `FinishRage`.